The remoting proxy getters that wrap native arrays, tabs and value objects, such as Bone here and similar properties elsewhere, always build a new wrapper, even when the underlying value is null. Callers then get a wrapper around nothing instead of null, which hides absent data and breaks null checks. These getters should return null when the underlying value is null.

Right now the Bone getter marshals to the owning thread when InvokeRequired is set. Otherwise it reads this.Impl.Bone and passes the result straight into a new RArray<ISSConstraintPoint> along with __Sync. If Impl.Bone is null, the caller still gets a non-null RArray around a null implementation. A check like "if (x.Bone != null)" passes, and the failure only shows up later, on element access. I will read the property into a local once, return null if it is null, and wrap it otherwise. Reading into a local also avoids touching Impl twice.

The same pattern runs through the other proxies: Params, Offsets, Vars, Patches, the RTab getters and the RPoint3 getters on RMaterial. So I will apply the same getter shape everywhere to keep behaviour consistent. The setters that cast value to RPoint3 or RTab are a separate matter and stay as they are. A test should check two cases: a null native Bone comes back as null, and a non-null one comes back wrapped as before.